The recognition analyzer file imports namespaces it no longer uses, including a page recognition engine alias, the batch-process namespace and the page-region namespace. It also names the above/below field regions in a different way from the rest of the code. Tidy both so the file's dependencies are honest and easier to trim, with no change in behaviour.

The analyzer opens with a long block of usings. Nothing in the file seems to touch the `Engine` alias for `PageRecognitionEngine`, `valreza.Learning.Common.BatchProcess` or `valreza.CaptureThis.Common.Page.Region`, so they only hide which assemblies and namespaces the analyzer really depends on. Other recognition files in the same pass are having unused usings dropped too. Before deleting each one, I'll check that no type or extension method in the file resolves through it. Extension methods are the case that's easy to miss.

The `aboveField` and `belowField` members are declared through the `Core` alias, which points at `valreza.Recognition.Recognition`. The file sits in `valreza.Recognition.Analyzer`, so a plain `Recognition.Regions` probably resolves to the same namespace through enclosing-namespace lookup. That means the same `AboveField`/`BelowField` types and no change in behaviour. I'll keep the `Core` alias itself, since other code in the file may still use it. The test is a clean build plus unchanged analyzer results on a known page.